Closing a window that shows discount-period elements leaves that window still subscribed to the shared countdown. Every later tick keeps reaching the closed window and keeps it alive in memory. A closed window should stop receiving countdown updates.

Right now the constructor attaches an anonymous lambda to the static CountdownHelper.CountdownTask event. On each tick the handler takes isPreferential, isEnded and remainTime, and it hides the discount elements once isEnded is true. Because the event is static, it holds a reference to the lambda and through it to the window. That reference stays after the window closes, so ticks keep running against a dead window and the window is never collected. An anonymous lambda cannot be unsubscribed later, since writing the same lambda again creates a different delegate.

I'll store the handler in a local Action<bool, bool, TimeSpan>, subscribe with it, and unsubscribe it in the window's Closed event. That needs a using for System. A weak-event pattern would also work, but it is heavier than this one window needs. The tick logic itself stays the same. Other windows that subscribe the same way probably need the same fix and deserve a look. A test should open and close the window and then raise a tick, checking that the closed window's handler no longer runs.